The building-rules help text can be wired up only by naming a container under a parent object. Some code already holds the container object itself, and it needs to attach the rule text, its TMP child and its scrollbar directly, without looking the container up by name a second time.

Today InterfaceComponent has one constructor. It takes a parent GameObject and a child name and resolves Container through SafeInit. HelpBuildingRuleText builds on that, so a caller that already has the container object still has to supply a parent and a name. I'll add an InterfaceComponent overload that takes the container GameObject and assigns it as is. HelpBuildingRuleText gets a matching constructor that calls it. That constructor then resolves "BuildingRules" under the container and "Text (TMP)" under that, and takes the Scrollbar from GetComponentInChildren.

I'm adding an overload instead of changing the existing constructor, so current callers keep working. Walking up to a parent just to search back down would be roundabout. The new path does no lookup on the container itself, so a null container is not caught there; callers must pass a real object. GetComponentInChildren can also return null if there is no Scrollbar. The new caller, probably GameManager, still needs checking. A test should confirm that Container is the same object passed in and that the three fields resolve under it.